When post items on an invoice get archived, the invoice seems to lose track of them. Asking for an invoice's items may return only the live ones, so archived items drop out of the invoice and out of the older Excel billing report built from that list. An invoice should always give back every item billed on it, live or archived, from both invoice managers. The older report should list all of them with the right URN, class, colour and cost. Invoices and their reports must stay complete after housekeeping moves old items into the archive.

An invoice links to its items through `InvoicePostItem` rows. As I understand it, `GetPostItemsForInvoiceId` on both `InvoiceManager` and `GeneralInvoiceManager` turns those links into post items by looking only at the live post item table. Once an item is archived, the link has nothing live to point at. The item then drops out of the invoice's item list and out of anything built from it, such as the report `SpreadSheetManager.GenerateOldExcelReport` writes. I still need to confirm how each manager does the lookup today.

The fix is for a link to be able to point at either a live item or an archived one. Both managers then need to merge the two sources into the same item shape. I don't want each caller patching over the gap, because the report and any other consumer should simply receive a complete list. An archived item also takes fields from its archived batch, such as colour and the posting user, so the mapping has to read through that batch rather than a live one.

The test needs one live item and one archived item on the same invoice. I will date the archived item 200 days back so that no date filter can quietly drop it. The test checks that both managers return both URNs, and also that `GetAllInvoicesForToday` still finds the invoice. It then opens the password-protected workbook and checks the "Billing Report" sheet. Row 1 should hold the organisation name, row 2 the "URN" header, and the data rows should follow in URN order. In columns 5, 6 and 9, the archived row should read "2nd", "Colour" and 2.5, and the live row "1st", "Black" and 1.2.

Some edge cases come with the archived item. It has no class of its own, and its colour comes from the batch's `IsColour`. The 1.2 cost for the live row is probably the item helper's default, which I should check. A companion test on the analytics side covers archived and updated items in the same way, so the archived mapping should stay consistent across both places.